The source has many generically named classes, such as the main window, the channel profile page, its drawing helper, the geometry and intersection helpers, and the float-parsing utility. Nothing in their names says which ones belong to the level-and-flow radar and which are shared by the whole application. Some also live in a separate utilities namespace, so callers have to import it. As more device pages are added, this gets confusing and risks name clashes. The classes should be named under a consistent convention that shows device-specific versus application-wide scope, and the application should behave exactly as it does today.

The drawing class for the channel profile does a lot of work in one place. It takes the profile page in its constructor and captures the main window once. From then on it reaches into the page's canvases, textboxes and xLow/xHigh/yLow/yHigh fields. For areas and crossing points it calls static helpers on Intersection, such as IntersectionOfTwoLines, AreaShape2, CircleAndLineIntersection, CombinedGeometryArea, GetIntersectionPoint, DrawIntersection and CalculateIntersectionArea. It parses textbox text with RegexFloatMatch.IsFloat and formats area units with MainWindow.Superscript. None of these names shows whether a class is specific to the level-and-flow radar or shared across the app. A bare Intersection or DrawChannelProfile will become ambiguous once another device family gets its own profile or geometry code.

I am applying a prefix convention. Application-wide pieces get App_: the main window, the serial interface and the float matcher. Pieces tied to the WL radar get WL_: the profile page, this drawing class and the intersection helpers. Every reference in this file changes together: the class name and its constructor, the mw field's type and cast, the page field's type, and every static call into the intersection, superscript and float-parsing helpers. One comment mentions the intersection class by name, so I update it too and keep the wording in step.

The code suggests another way. The float matcher was previously reached through a TalveVio.Utilities using directive, so I could sort classes into namespaces instead of prefixing them. I don't want that. Namespaces don't show up at call sites, so a reader of this file still couldn't tell a shared helper from a radar-specific one. They also bring more using directives to manage. With prefixes, everything sits flat in the TalveVio namespace and the scope is visible where each class is used. That is also why the input dialog for level and velocity drops its Utilities import. The float matcher's new name has to resolve from TalveVio, which is probably where it now lives, but I still need to confirm that.

This is meant to be a pure rename, so nothing about behaviour may shift. The unit branches for "m", "ft" and everything else keep their "0.000", "0.00" and "0.0" formats. The check chain with CheckIfOffsetFilled, CheckxMin, CheckSensorXOffset and CheckLevel keeps its order. The level clamping passed into DrawIntersection stays as it is: 0 above yHigh, and canvas height plus 10 below yLow. The private field is still called ChannelProfilePage even though the type is now WL_ChannelProfilePage. That is harmless, because the field no longer shares its name with a type. I leave it alone to keep the change small.

Renaming a page or window class in WPF reaches beyond C#. The x:Class attribute in the matching XAML must change, or the generated partial class won't line up and InitializeComponent fails to compile. Any XAML that refers to these types, and any code that builds them, probably needs updating as well: the tabs page creating the profile page, the data page view model, and the App startup that names the main window. Reflection or string-based lookups of type names would break silently. I need to search for those separately, because the compiler won't catch them.

The first test is a clean build with no leftover references to the old names. After that I'll run a behavioural check. For a trapezoid, a circle, a combined shape and a point-table profile, with fixed offsets and a fixed level, the level text, the area text with its superscript unit, and the warning selection should all come out the same as before. The intersection polygons drawn on canvas_profileLine should match as well. If the formatted strings are identical in each case, the rename only changed names.